Two things go wrong when an order's products are handled on the activity page. In the product search of the order editor, clicking a column header to sort the found products fails, because the grid treats the click like a choice of a row to add. In the order's product list, editing a product's quantity and saving it loses the product's existing data, so its price and total are not right for the new quantity. Sorting should simply reorder the results. After an edit, the row should keep its price and its total should follow the quantity.

Today SearchResultGrid_RowCommand in the order products editor runs for every command the grid raises. It sets SelectedIndex from int.Parse of the command argument and goes on to add a product. A header click raises a sort command whose argument is not a row index, so the handler probably throws, or at best acts on the wrong thing. The fix is to return at once unless the command name is "AddProduct", and leave sorting to the grid's own sort handling. I prefer this to checking whether the argument parses as a number. That check would accept any command with a numeric argument, while the command name says what the button is meant to do.

The quantity edit in the product info control builds a fresh OrderProduct, sets only its ID from ProductGrid.SelectedValue, and then copies comment, serial, licence and the other text fields from the row. Anything that is not in those text boxes, such as the product and its price, starts out empty. The saved total therefore cannot be quantity times price. I plan to set ProductID from the second value of the selected data key and call Load before the row's fields go on top, so stored values survive and only the edited ones change. I still need to check that Load fills the price from the stored row, that the data key really holds the product id at index 1, and that Save computes the total from quantity and price.

The document info control has the same kind of issue and needs a matching fix alongside this one. It is separate from this file, though.

The test extends the existing order flow. After the search box is cleared, it posts a sort event to the search grid and asserts that K-100 (Redaktionskurs) is listed before B-100, which also shows the post no longer breaks. It then opens the new row in the product list by its Edit postback, sets the quantity text box to 3, fires the Update link, and checks in SHOP_ORDER_PRODUCT that the row for that serial has quantity 3, price 29.5 and total 88.5. The price staying at 29.5 is what shows the existing data was kept.